GetCodec creates a throwaway Encoder from the format's Guid only so it can read that same Guid back when matching installed encoders. This indirection adds noise and an allocation for nothing. Make the lookup compare the format's id directly, with behaviour left unchanged.

Right now GetCodec constructs an Encoder from format.Guid and then, inside the Find predicate, compares that Encoder's Guid against each candidate's FormatID. The Encoder is used for nothing else, so it is pure indirection. Comparing format.Guid directly gives the same match with one less object and one less concept for a reader. It is probably the Encoder type from the imaging namespace, which carries a Guid used as a parameter category. Using it here also blurs the difference between encoder parameter categories and image format ids.

The null check on format stays ahead of the lookup, so the predicate never dereferences a null format. The not-found path still throws ArgumentOutOfRangeException with "Codec not found." A test should check that a standard format such as Jpeg returns the codec whose FormatID equals the format's Guid, that a format with no installed encoder throws, and that null throws ArgumentNullException.